Building a symbol for a feature layer is unreliable. When the sample feature is null, the code still builds an OID query from it and fails. The display table cursor is never released. The fields object is released twice. Polyline layers never get their line symbol applied, because their geometry type never matches the check. Symbol lookup should work for polyline layers and clean up its COM objects correctly.

In this symbol-building routine, when the layer is also an IDisplayTable, I build a where clause from fFeature.OID without checking fFeature for null. A layer with no features would fail on that dereference. The cursor from SearchDisplayTable is also never released, while queryFilter is. After the loop, fields is passed to ReleaseComObject twice, which decrements the RCW count past what we own. The line-symbol branch tests esriGeometryLine, but feature classes report esriGeometryPolyline, so a line layer never reaches the ISimpleLineSymbol handling.

I will add a null guard on fFeature to the display-table condition and release the cursor inside that block right after reading the row. The duplicate release goes, and the geometry check switches to esriGeometryPolyline. I considered a try/finally around the cursor, but the surrounding code releases objects inline, so I keep that style. The same routine exists in the Quaderex code and gets the same null guard, cursor release and duplicate-release fixes there. A test should cover an empty layer, where symbol stays null without throwing, and a polyline layer, which should come out with a line symbol.